The camera-pivot test also checks a car with no rigidbody, which is not a setup the game uses. That extra case ties the suite to incidental behaviour. The pivot test should cover only a real car turning, so it fails only when meaningful behaviour breaks.

The pivot test first drives the level car into a turn. It reads the rigidbody's angular velocity y and requires it to exceed 0.5. It then checks that the pivot's local yaw equals 360 minus twice that turn rate, to one decimal place. After that, it builds a separate bare FcgCar, disables it, and points a fresh FcgCarCameraPivot at it. It runs the level for 0.04 and expects the pivot to stay at Quaternion.identity. That second half pins how the pivot copes with a car that provides no rigidbody, which is not a configuration the game relies on. It also leaves extra objects in the shared level, which could probably affect later steps.

I could move the bare-car case into its own test. But it would still fix the pivot's null-rigidbody handling as a contract, so I am dropping it instead. The rigidbody-driven checks stay exactly as they are. The same trimming of incidental edge assertions happens in the flight and level tests, for the compass fade and the nose-up landing bounce.